In JogarDadosManager, the two helpers that instantiate an effect object and fill in its Text children name their local array textQuadra ("quadra" text). They are used for generic effect messages, not only quadra ones. I want the variable renamed to something neutral so readers aren't misled.

Both methods instantiate goEfeito at the origin and, if the instance is not null, collect its Text components with GetComponentsInChildren. The first method writes texto and texto2 into the first two entries. The second writes texto, dezena and unidade into the first three, then starts a DelayAction coroutine with 4.5f. The array is called textQuadra in both, which suggests it belongs to a quadra-specific effect when it is only a list of texts. Renaming it to textos in both methods makes the name match what the array holds, and it keeps the two helpers consistent with each other.

This is purely a local rename, so behaviour does not change. The indexing order is the same, and so is the lack of a bounds check on the array. Nothing outside these methods refers to the local, so no other code needs touching. There is nothing new for a test to cover beyond confirming that the effect texts still appear as before.